In XML coverage reports built by method (such as a MethodModule report), each element's `state` attribute does not agree with the figures beside it. The coverage numbers follow method coverage, but the state is still graded by the view's general report style, which is usually sequence-point coverage. A module whose methods are all visited can be labelled Partial or Unacceptable instead of Complete. Any tool that reads the state will then misjudge the module. The state in every XML report element should be graded by the same coverage measure the report uses.

Right now the root, Module, Namespace, Class, Method and Document elements are built by a single helper, `Item`. It writes the name, a `state` attribute taken straight from `element.NodeCoverageState`, and the sequence-point statistics. That property grades with `View.ViewSetting.ReportStyle`. It calls `ViewStyles.Figures` with that style and compares visited against total and against `SatisfactoryCoverageThreshold`. The report's own `Context`, however, has a `Coverage` method that switches to `ViewReportStyle.MethodCoverage` when `ByMethods` is set. So a Method report measures coverage one way and grades state another way. A module where every method is visited but some sequence points are not reports method coverage at full, yet its state comes out Partial or Unacceptable.

The cause is that the grading rule is locked to the view setting's style. I want to keep a single grading rule, so I'll pull the body of the `NodeCoverageState` getter out into an internal `Grade(ViewReportStyle style)` on `CoverageViewElement`. The property keeps its old behaviour by calling `Grade(View.ViewSetting.ReportStyle)`. The order of checks stays as it is: Excluded first, then NotApplicable when total or visited is zero, then Complete when visited equals total. Otherwise the element is Partial if the percentage meets the threshold and Unacceptable if not. The threshold still comes from the view setting.

On the report side, `Context` gets a `State` method that sits next to `Coverage` and picks the style with the exact same ternary. Coverage and state then can't drift apart. I could compute the state in the report from `context.Coverage(element)` and the threshold, but that would copy the Excluded and NotApplicable rules into a second place. Another option is adding a style-taking member to `ICoverageViewElement`, but that widens a public interface for a purely internal need. Casting to `CoverageViewElement` inside `State` keeps the change small. The catch is that the cast throws for any implementation that doesn't derive from that class. I still need to check that every element reaching the report does.

`Item` then needs the context, so it takes `Context` as its first parameter. Every call site has to pass it through. That covers the root `CoverageReport` element, the Document and Method nesting for uncovered sections, the Module and Class lists for the CC top reports, and the nested lambdas in `Modules` and `Documents`. All of these already have `context` in scope, so nothing new needs threading.

Some edge cases remain. The root element is the view itself, so its state now also follows method coverage in a Method report. That seems right, since the root's figures describe the same report. Elements with no methods but some sequence points will now grade as NotApplicable under method style, where before they may have been Complete or Partial. That is consistent with how `Figures` reports a zero total. When `ByMethods` is false, `Setting.ReportStyle` is used. That is probably the same value the old property read, but I should confirm that `Setting` and `View.ViewSetting` line up for symbol and complexity reports.

For the test, I'll extend the existing multi-report run to also produce `MethodModule:Xml`. It should assert that the `Sample.Core.dll` Module element carries `state="Complete"`. That pins down the specific mismatch, a module fully covered by methods but not by sequence points. The existing checks on the CC top reports stay alongside it to show that the other report kinds still render.